On the revenue cash payment form, two problems spoil saving a new payment. Choosing the first open batch in the batch list (0001) is rejected with "Batch must be selected." Save and Return also asks about unsaved changes even though the payment was just saved. Both should work smoothly, since users hit them on ordinary entries.

The batch validation in frmRevCash treats a payment as having no batch when qcbBatchNumber.SelectedIndex is below 1. That means index 0, which is a real batch, fails along with "nothing selected" (-1). The fix is to compare against 0, so only -1 counts as missing. I should still check whether the list ever puts a placeholder row at index 0, because that would explain the old bound. In the Save and Return path, SaveData succeeds, IsDirty is set to False, and then Me.Close runs. During closing, controls validate and probably mark the form dirty again, so the close handler asks the unsaved-changes question. I'll set _FormIsClosing before Close so those late events don't re-dirty the form. I prefer that to moving the IsDirty reset, because the validation during close is what does the damage, and the flag likely already guards the dirty-tracking handlers. That needs confirming.

The tests should pin two behaviours. Save and Return of a new payment disposes the form, and no message containing "have not been saved" appears. Selecting index 0 shows batch "0001" and the save succeeds.